WaterScript's scrolling-bump-map code is hard to read. Its per-frame offset accumulators have throwaway "temp" names that hide what they hold, and it keeps an extra field that only serves as scratch space. Clean it up so the intent is obvious, with the water animation behaving exactly as it does now.

Right now Update adds WaveSpeedX and WaveSpeedY, scaled by Time.deltaTime, into tempx and tempy. It resets either one to zero once its absolute value reaches 1. It then packs both into a Vector2 field named temp and passes that to water.SetTextureOffset for "_BumpMap". The names say nothing about what the values mean. The temp field keeps state between frames for no reason, because it is rebuilt every frame before its only use. I'll rename the accumulators to offsetX and offsetY and drop the temp field. The Vector2 gets built inline in the SetTextureOffset call instead. Vector2 is a struct, so this adds no allocation. The accumulators have to stay fields, since they carry state across frames.

Behaviour must not change. The same >= 1f reset on the absolute value stays, so negative speeds still wrap. The fields are private, so the rename shouldn't break the serialized public WaveSpeedX and WaveSpeedY values on existing scenes. Other scripts probably don't touch these private names, but that still needs a quick look. A test should check that the bump-map offset advances by speed times deltaTime and resets to zero at the threshold.